Some angle strings in the GUI come out wrong when rounding carries over. A zodiac longitude just under 360°, such as 359.99999, rounds up to 360° and then looks past the last sign instead of showing 0° Aries. Small-diameter and seconds strings can show a thousandths part of 1000 instead of carrying it into the next whole second. Each of these should print a correct, normalized value.

The ecliptic longitude formatter adds half a second to the degrees before splitting the value into degree, minute and second. It then picks the sign with 1 + angle.Degree / 30. The existing comment assumes degrees in 0 to 360, but a value like 359.99999 rounds to exactly 360. That makes Degree / 30 equal 12 and the index 13, one past Pisces. The degree part already uses Degree % 30, so it shows 0. I apply % 360 to the degree before dividing, which lands on Aries and agrees with the 0 already printed. A test should pin that 359.99999 formats the same as 0.

The two thousandths formatters have the same kind of flaw. Each computes a sub-second part as (fraction * 1000 + 0.5) truncated, and a fraction of 0.9995 or more yields 1000. That prints as four digits next to the wrong whole second. Rather than changing the format or the rounding approach, I catch exactly 1000 after rounding, add one to the whole seconds and set the thousandths to 0. Because the seconds formatter applies its sign separately from the magnitude, the carry works for negative values too. The small-diameter branch only handles seconds here, so a carry into minutes is not a concern in it.